The payment-row dialog and the invoice body-row dialog each carry their own copy of the same database logic: loading a row by invoice number and row number into the boxes, saving it as a new row (numbered after the invoice's last row) or as an update, and deleting it. The copies differ only in the row column and in the payment method combo, so a fix in one can easily be missed in the other. The payment dialog should use one shared behaviour with the body dialog while keeping what users see the same, including how the payment method is loaded and stored.

Today the payment dialog does all its database work itself. On load it selects the row of sTable matching HeaderInNo and PayMentRow and copies each column into the box named txt plus the column name. It then sets cmbPmt.SelectedIndex from the Pmt column, using 0 when Pmt is null. On save it counts matching rows. When there are none it assigns the next PayMentRow for the invoice with isnull(max)+1. It then builds an insert or update from the table's schema, taking values from the txt boxes, and takes Pmt from the combo's index, writing DBNull when the index is not above 0. Delete asks for confirmation, deletes the row and closes the dialog. The body dialog does the same thing with BodyRow and no combo.

The cause of the problem is plain duplication. The only real differences are the name of the row column and one column with no text box, so I am making the body dialog's load and save static helpers on frmBody. They take the form, the connection string, the table, the row column name and the two key boxes. The payment dialog then calls them. Delete needs the same treatment. The payment dialog will call frmBody.fn_DeleteRow, so that helper has to exist on frmBody with the current behaviour: a parameterised delete, close the form on success, and the same error message on failure. I still need to check that it is written that way.

The combo is the awkward part. I could have the helper know about cmbPmt, but that ties shared code to one dialog. A callback is cleaner: fn_SaveRow asks fn_Other for any column that has no txt box. A null return leaves the column out, and any other value is written. This makes the difference between null and DBNull.Value matter. For Pmt the lambda must return DBNull.Value when nothing is chosen, so the column is written as NULL rather than skipped, exactly as it is now. Every other box-less column returns null, which matches the current continue. The body dialog passes column => null. Load needs no callback, because fn_LoadRow returns the DataRow and the payment dialog reads Pmt from it afterwards.

Edge cases follow from this. When no row matches, or the select throws (the error is shown and the table stays empty), fn_LoadRow returns null. So the combo must only be touched when the row is not null, which keeps today's early return. The int.Parse of the row box still sits outside the try, as it does now. The Pmt comparison uses ToLower on the column name, the same as the current code. The lambda's nested conditional mixes int, DBNull and null, so I have to confirm it compiles to object under the project's language version. The original assigned the same expression to an object variable, so it probably does. I also need to confirm that the shared update still keys on the original invoice and row values. The bNewIn check and the early return on an empty row box stay in the payment dialog.

Once the calls go through frmBody, the SqlConnection and SqlCommand usage in this file disappears. Its using directives may then be unused, which is worth a look, but it is harmless either way.

Tests should pin down several things. Opening a payment with a null Pmt selects index 0, and a stored Pmt selects that index. Saving a new payment gives it max PayMentRow plus one for its invoice, and an invoice with no payments gets 1. Saving with index 0 stores NULL in Pmt. Editing updates only that invoice and row. Delete removes just the confirmed row and does nothing on No. Finally, the body dialog loads, inserts, updates and deletes exactly as before.